Validation of GS1 element strings goes wrong in two ways. When the encoded data contains FNC1 characters, the checks work on text where variable-length elements run together, so correct input can be rejected or split wrongly. Data with an unrecognised Application Identifier also passes silently instead of failing. Encoded data should be checked element by element, and any unknown AI should raise the usual validation error (30000).

Today ValidateEncodedData removes the marker and code-set characters (202–205 and 210–212) and also char 200, which the doc comment calls FNC1. It then passes the result to NormalizeDataString and checks each element by its AI. In GS1 data, FNC1 is what ends a variable-length field. Stripping it before normalisation joins a variable-length element to the one after it, so the per-AI checks get the wrong slices. I'll stop removing char 200 and leave the rest of the stripping as it is. NormalizeDataString then has to treat FNC1 as a separator when it rebuilds the "(AI)data" text. It probably does, but I still need to check that before relying on it. I'll also update the summary so it no longer says FNC1 is stripped.

The second problem is in the final else of the AI dispatch. It builds a BarcodeException(30000, Text(2108186943) + dt) but never throws it, so an unknown AI is quietly accepted. Adding the throw matches the documented behaviour that failures raise BarcodeException 30000. Tests should cover a variable-length AI followed by FNC1 and a second element, with both elements validated on their own. They should also check that an unknown AI now raises error 30000.